Several test classes each carry their own private helper for reading the current game state. ChestRewardTests, ShopTests, PursuitBossTests and the Meta helper class all define one, and some also define their own "player past the tutorial" setup and popup lookups. The copies are identical and drift-prone, and every new test file tends to add yet another one. The test session should expose the current game state directly so tests read it the same way everywhere. The duplicated per-class helpers should go, with no change in what any test checks.

Right now ChestRewardTests has a static State(GameSession) helper that returns game.Contexts.game.gameState.state. It uses it in RaceToResult's wait condition, in the TapThrough loop guard, in the WaitFor calls that wait for HangarMain, and in the Assert.Equal checks against Reward, HangarMain and Shop. ShopTests, PursuitBossTests and Meta each carry the same one-liner. PursuitBossTests also has a Racer() factory and Meta has a Veteran() factory. Both set K_TUTORIAL_INDEX to 1 and restart. Both classes also define a Popups helper filtering UiMatcher.Popup entities by type and not destroyed. None of this is specific to any one test class. It is a property of a session, so it belongs on GameSession.

I'll give GameSession a State property that returns the same gameState value, plus a static PastTutorial() factory that reproduces what Racer and Veteran did. The popup lookup probably belongs there too, though I still need to check where the remaining callers of Popups live before I move it. I'm choosing a property on the session over a shared static helper class, which is the pattern Meta already follows. Meta is tied to one group of tests, and calling Meta.State(game) from ChestRewardTests would couple unrelated files. Reading game.State also reads naturally next to game.Tap and game.Host, which the tests already use.

In ChestRewardTests the work is mechanical. I drop the State helper and replace every State(game) with game.State. This file has no tutorial factory to replace. Its existing setup helper stays, and I'm not touching the Text, Saved or Slot helpers. The semantics have to be exactly the same. The TapThrough loop still stops after 40 iterations or once the state leaves Reward. The RaceToResult wait still needs both GameState.Result and an active "Result(Clone)" within 90 seconds. Timeouts and pauses stay as they are.

The main edge case is the timing of evaluation. The old helper read the context on every call, so the new property must also read gameState live and not cache anything at construction. Otherwise the WaitFor lambdas would spin until timeout. Restart() also matters. After game.Restart(), Contexts may be rebuilt, and the property has to follow the current Contexts instead of a captured reference. PastTutorial must set the pref before Restart, as the old factories did, or the first-race tutorial would load instead of the hangar.

Other places need the same treatment. In PursuitBossTests, Racer() calls become GameSession.PastTutorial() and State(game) becomes game.State. In the Meta-based tests, including SoundTests, StatsAnalyticsTests and TutorialTests, Meta.Veteran() and Meta.State(game) go the same way, while Meta keeps WaitFor and Source. ShopTests loses its State helper. I should search the project for any other gameState.state one-liners or tutorial-index setups so the cleanup is complete and nothing breaks compilation.

No new behaviour is tested here. The existing tests are the check. ChestRewardTests' race-to-result, claim, video-unavailable, chest-reward tap-through and shop-car purchase flows should pass unchanged. So should the pursuit and sound tests, which now depend on PastTutorial landing in the hangar. If GameSession has its own tests, a small one asserting that State matches the context value after a state change and after Restart would pin down the live-read behaviour.